Player progress (last checkpoint, chapter, battle and history records) is read and written under a placeholder player node, "demo_player", in the Firebase history tree. It should live under the real player's node, "cyrovel", so that every controller reads and writes the same, correct record.

Right now MoveController writes lastCheckpoint as two separate children, x and y, under history/demo_player/lastCheckpoint. ChapterController writes chapterRecord under the same placeholder node. BattleController increments battleRecord there too, and HistoryController reads from it. The placeholder key is hard-coded in each of these places. If I switch only some of them, the writers and the reader will point at different nodes, and the history screen will show stale or empty data.

A shared constant or a configurable player id would be a cleaner fix. Still, I'm keeping the change narrow: swapping the literal in each call site keeps every controller's behaviour otherwise unchanged. I'll update MoveController's two writes, plus the matching reads and writes in ChapterController, BattleController and HistoryController. Other code may still use "demo_player"; GameManager's progress load and RoadMapController are probably among them, and I still need to check.

The tests should pin down three things. The stored lastCheckpoint x and y show up under the new node after a move. The history screen and progress load reflect the seeded records. The chapter-end reset clears lastCheckpoint.